Search code needs two missing date operations: shifting a stored date/time value by a number of minutes, and reducing a date to the form the database compares in searches. Both must return empty for an empty value, whatever the machine's locale is.

This class already holds the date/time helpers, such as the one that prepends 'T' to a time value for Valraria 8.5 and later databases. It also defines the MxDateTimePattern and MxDatePattern formats. Nothing here yet moves a date by minutes or produces the date-only form used in search comparisons, so each caller would have to parse and format inline. That risks using the current culture and drifting from the database's patterns. I'm adding two small internal helpers beside the existing ones so they reuse those pattern constants. Both parse and format with CultureInfo.InvariantCulture, and both turn a null or empty input into "" rather than failing.

I use DateTime.Parse, not TryParse. A malformed value should surface as an exception rather than quietly become an empty string that would widen a search. The callers that need these helpers still need a look so they switch over.

Tests should cover several points. Null and empty inputs give "". A negative shift crosses midnight into the previous day correctly. The outputs match the two patterns exactly, and the results stay the same under a non-invariant current culture such as de-DE.